Observer types from QUAREVIA.Framework.Domain.DataContract.Observers can clash with same-named types from other imported namespaces, such as System, across many service files. Every file should resolve these names to the DataContract observer types reliably and without ambiguity, so builds stay stable as imports change.

This tick size feed, like many sibling files, imports QUAREVIA.Framework.Domain.DataContract.Observers at file level alongside System and other namespaces. At that level, a type name that exists in more than one imported namespace is ambiguous. The likely case is an observer interface that shares a name with System.IObserver. Aliasing each conflicting type would work, but it would mean listing every affected name file by file. Fully qualifying every use would clutter the code.

I will move the Observers using directive inside the namespace block, directly above the class summary. C# searches directives inside the namespace before those at compilation-unit level, so the DataContract observer types win without any further edits. The other usings stay at file level. I will apply the same move in every file that imports this namespace, including any that also import QUAREVIA.Framework.Domain.Data.Observers, and keep each file's existing indentation. A clean build of the affected projects with no ambiguity errors is the check.